In colour modes 4 and 5 of the bar-colouring indicator, some bars are left uncoloured. In mode 4, a close exactly equal to PLmn while still below PLmx matches none of the colour tests. In mode 5 the same happens for a close exactly on MnTK while below MxTK. Those bars show gaps on the chart, which looks like missing data. Every bar in these modes should get a colour. A close sitting exactly on the lower bound, below the upper bound, should count as inside the band and be drawn gold. The other indicator variants should behave the same way.

Modes 4 and 5 split the close into three zones. In mode 4 the zones use PLmn and PLmx. AA35 and AA36 take CLOSE < PLmn and colour it red. AA37 and AA38 take CLOSE >= PLmx and colour it blue. AA39 and AA40 take CLOSE > PLmn together with CLOSE < PLmx and colour it gold, split by Closeup and CloseDn. Mode 5 has the same layout against MnTK and MxTK in AA41 to AA46. The existing comments even point out that a close exactly equal to the lower bound matches none of the tests. So on such a bar all six series return NaN and nothing is drawn. The three ranges simply do not cover the whole number line, because the lower edge is left out by both the "below" test and the "between" test.

To fix this, the lower edge has to belong to one zone. The upper edge already uses >= for blue, so the natural choice is to make the middle zone half-open, >= lower and < upper. The three zones then tile the line with no gap and no overlap, and each bar matches exactly one colour pair. I could instead widen the red test to <= PLmn. That would turn a close on the lower bound bearish, which clashes with how the upper bound already resolves upward into blue. Adding the edge to gold keeps the "at or above a bound moves you up" pattern consistent. It also matches the task: a close on the lower bound should be gold. Red and blue stay untouched.

Edge cases: when PLmn equals PLmx (DD equal to DD1), the middle band is still empty. A close on that single value hits CLOSE >= PLmx and is blue, never gold, because CLOSE < PLmx fails. The mode 4 comment in one variant already notes this, and it stays true. The same holds for MnTK equal to MxTK in mode 5. Closeup and CloseDn split is unchanged. If a bar is neither up nor down, it probably still goes uncoloured, but that is a separate matter from the bounds. NaN inputs still give NaN as before.

The same strict tests appear in several other variants of this indicator: the VALLATRO namespace version, the FormulaData script form, and another VALLATRO.HK file. All of them need the same >= change on AA39/AA40 and AA45/AA46, or the variants will disagree on the same data. The comments that describe the uncovered edge also have to be rewritten, or they will contradict the code. That includes the wording about "strictly in between" and the notes that such a bar stays uncoloured. Other files that might copy these formulas still need a look.

A test should feed a bar whose close equals PLmn exactly, with PLmn below PLmx. With Closeup it should assert that AA39 is STOCK and AA35 to AA38 are NaN. With CloseDn it should assert the same for AA40. The same pair of cases applies for MnTK with AA45 and AA46. A test should also check that a close equal to PLmx is still blue only. Finally, with PLmn equal to PLmx, a close on that value should be blue and not gold.